The local variable in Tokenizer.Process that collects each finished sentence's word list is named id2Word. That name suggests a mapping from ids to words, which it is not, so readers misread the method. It should be named after what it actually holds. Behaviour must stay exactly the same.

Process walks origText and builds a List<List<string>>. The inner list, sentence, collects words. When a boundary is hit and sentence is non-empty, sentence goes into the outer list and a fresh list starts. After the loop, any leftover non-empty sentence is appended, and the outer list is returned. That outer list is called id2Word, which reads like an index-to-word lookup, but it is only a list of sentences. The name probably carried over from somewhere else. Renaming it to sentences makes the intent obvious. This is the same kind of clean-up I'm doing elsewhere, such as costMatrix1 becoming fieldsCostMatrix and recordFields becoming field.

The variable is local, so the rename touches only its declaration, the two Add calls and the return. The signature and callers stay as they are. I'm not restructuring the loop or adding types, because the goal is readability with no behaviour change. Existing tests should still pass unchanged. If any exist, they should pin down that empty sentences are never emitted and that trailing words without a final boundary still form the last sentence.